In LoadToolTables, the local variable that holds the source table's column collection is named toolNames. It actually holds columns, not tool names, and code reading it checks column names against it. The name is misleading, especially in the lathe section, where names ending in "1" are looked up against it. The variable should be renamed to describe what it holds, everywhere it is used in the method, with no change in behaviour.

LoadToolTables takes a DataTable, keeps dt.Columns in a local called toolNames, and then copies values into four destination tables: Tools, plus the mill, lathe and probe tables. For each destination column it asks toolNames.Contains(columnName) before reading row[columnName]. The lathe branch first checks whether a column name with "1" appended exists, because GetTools returns TipRadius, Length, Pitch and ThreadsPerInch twice. In every use the variable is a DataColumnCollection queried by column name. "toolNames" suggests a list of tool names and makes the lathe lookup harder to follow.

I am renaming it to toolColumns, which says what it holds and matches the collections it is compared with, targetTool.Columns and so on. I am not replacing it with dt.Columns inline. That would remove the name altogether, but it would repeat the same expression in five places. A single well-named local reads better next to the foreach loops over the target columns.

The rename is purely local. It is declared in this method and used only in the Contains checks in the Tools, mill, lathe and probe sections, so nothing outside the method needs to change. I must catch every occurrence, including both uses in the lathe section, or the build breaks. There is nothing new for a test to pin down. Existing coverage of loading tools, if there is any, should still pass, in particular the lathe values read from the "1" suffixed columns.